The debug dump of an object reference's SSL component decodes the target_supports and target_requires association options by testing each bit against bare numbers such as 1, 2, 64 and 512. Nothing ties a number to the option it names, so a reader cannot tell whether, say, 32 really means EstablishTrustInTarget without looking it up in the security specification. I want these checks to be written in terms of the named association-option constants the project already has, so the output labels follow the definitions directly. The printed text should stay exactly as it is.

In ObjectReference, the diagnostic block that prints SSL details writes the port and then builds a string for target_supports and another for target_requires. For each one it ANDs the field with a literal mask and appends a label when the result is non-zero. The masks are 1, 2, 4, 8, 16, then 64 for EstablishTrustInClient and 32 for EstablishTrustInTarget, then 128, 256 and 512. The same ten checks appear twice, once per field.

The trouble is that the numbers mean nothing by themselves. The EstablishTrustInClient and EstablishTrustInTarget checks run in label order, not bit order, so a reader sees 64 before 32 and has to stop and confirm that the pairing is correct. The association-option constants are defined in the CSIIOP module, and the code should say so instead of copying their values by hand. Then if someone changes a definition or gets one wrong, it is fixed in one place.

I'll bring Dralevik.CSIIOP into scope alongside the existing CORBA, CONV_FRAME and GIOP usings. Then I'll replace every literal with the matching constant's value field: NoProtection.value, Integrity.value, Confidentiality.value, DetectReplay.value, DetectMisordering.value, EstablishTrustInClient.value, EstablishTrustInTarget.value, NoDelegation.value, SimpleDelegation.value and CompositeDelegation.value. I'm keeping the order of the checks and the label strings as they are, so the printed output does not change. I considered folding the two ten-branch blocks into a helper, or a table of (mask, name) pairs, since the duplication clearly calls for it. I'm leaving that for another time. This change is only meant to swap each number for its name and be easy to check. A refactor would mix two kinds of change and make it harder to confirm that the behaviour stays the same.

The main thing I still need to check is whether the CSIIOP constants carry the same values as the literals. In particular, EstablishTrustInTarget should be 32 and EstablishTrustInClient should be 64, as the current code assumes. If they differ, the labels would change, so I need to look at the generated definitions. I also need to check the type of each value field. If they are ushort, as AssociationOptions usually maps, the bitwise AND with target_supports and target_requires must still compile and be compared with 0, which integer promotion should handle. I also need to watch for name clashes: bringing CSIIOP into scope could make some other identifier in this file ambiguous, for example if CORBA or GIOP declares a type with the same short name, such as Integrity or Confidentiality. That needs a compile to confirm.

Nothing else needs to change for this. The SSL structure's fields stay as they are, and this is output used only for tracing. If other files also hard-code association-option masks, they would probably benefit from the same treatment, but that is a separate job.

A test should pin down the text of the dump. It should build a reference whose SSL component sets known bits, for example each single bit on its own, plus a combination that includes both 32 and 64. Then it should capture Console output and check that each bit produces exactly its own label for both target_supports and target_requires. A zero mask should yield an empty list. The 32/64 case matters most, because that is where a mistaken pairing between number and name would show up.